The 2015 energy-saving government purchase special count report goes wrong when a listed energy-saving item is bought without its goods quantity filled in. That quantity sums to an empty value instead of zero. Such rows should count as zero so the report is built and saved correctly.

Add2015AllGovernmentPurchaseSpecialCountSaveEnergyData calls Select2015AllGovernmentPurchaseSpecialCountSaveEnergyData for each report index. It then walks the returned rows. When every execution for a kind has no GoodsNum, the quantity sum in that row comes back empty. The later handling probably parses or adds it as a number and fails or saves a blank. The cleanest fix is to set any empty value in columns 2 through 5 of each row to 0, right after the select. Doing it once per table covers every consumer below. A null-safe conversion at each use site would miss spots.

The existing test already adds executions with quantities, one of them a product not from the goods database. I extend it with another listed kind, A0206180801 电热水器. It gets an execution of 50 with ProProperty set and ProModel from InProductList, but no GoodsNum, so its quantity sums to nothing. The test should check that the add still returns true and that the air-conditioner row keeps its expected values. It should probably also check that the water-heater row shows a quantity of 0.